When a diagram shows reference curves together with measured data sets, the references are added after the data sets. They probably end up painted over the measurements and listed after them. The measured data should stay visible on top of the references.

Right now the refresh routine clears M_listCurves and M_listMarkers on m_curveView. It then adds one curve per ClassDataSetCurve in m_dicDataSet, coloured with GetColorData and passed false. Only after that, when IsReferenceDiagram is set, does it add each entry of m_listReference with GetColorRefData and true. The curve view probably draws in list order, so whatever is added last lands on top. That means the references hide the data sets the user actually cares about.

The smallest fix is to build the reference block first and the data-set loop second. Adding some z-order or priority to the curve view would be heavier, and this routine already owns the ordering. The later loop over m_dicDataSet for M_strTitleY stays as it is. With IsReferenceDiagram false nothing changes. Anything that looks up M_listCurves or markers by position will see shifted indices and still needs a look. A test should check that with references enabled the list holds the references first and then the data sets, and that without references it holds only the data sets.